The Play button in the tournament menu lacks test coverage for the case where the rank server is down and the connectivity ping gets no reply. In that case the player should see the connection-failure dialog rather than being left waiting, and a test should keep that behaviour from regressing.

Nearby tests in TournamentTests already cover going offline when the config is missing. None covers a failed connectivity ping with the rank server stopped. The test I have in mind starts from a fresh world and opens the main menu. It stops RankServer and points ValterixSettings.pingAddress at a host name that cannot resolve, so the ping gets no answer. It then presses Play, waits with Until for a dialog, and asserts that the dialog's title equals Localization.get(Messages.ConnectionFailure). That pins the user-visible outcome, not the internal path.

Stopping the server is shared state, so I restart it in a finally block. Otherwise a failing assertion would break later tests. I am not sure whether World.Fresh resets pingAddress, and I still need to check that. If it does not, the test should also restore the old value. The test should only assert on the dialog title, because the body text may depend on where the failure comes from.